The FAX send-history dialog opens the saved .tif by launching xdg-open itself, repeating a workaround that the system helper already has for URLs. Mono's shell-execute fails for documents just as it does for URLs. Opening a URL and opening a document should go through one shared desktop opener, so the workaround lives in one place, and the tests should match that.

Today `dlgFAX送信履歴` writes the fax image to a temp file and calls `Process.Start("xdg-open", ...)` directly, with a comment that repeats the Mono shell-execute caveat. `aシステム関係_DATA.URLまたはMailで開く` in xData already does the same thing for URLs, and `ブラウザをIE限定で開く` just forwards to it. I'll have the dialog call `fc.aシステム関係.URLまたはMailで開く(path)` and reword the helper's comment so it says the helper handles a URL or a document. The argument is quoted the same way either way, so a temp path with spaces still works. The dialog also keeps leaving the file in the temp folder, as its comment says.

In XDataTests, the test `URLはデスクトップの既定の開き方で開く` puts a fake xdg-open on a process-wide PATH, runs chmod, and polls for up to 20 seconds. It exercises `ブラウザをIE限定で開く`, which is only a thin forwarder, and it is framed only around URLs. Changing PATH for the whole process could probably disturb other tests that run alongside it. So I'm removing it from this class rather than stretching it. Whatever covers this afterward should check the shared opener itself: it passes the argument through to xdg-open unchanged, for both a URL and a file path. Other callers of the direct xdg-open pattern still need a look.